Several proxy business objects declare BaseTypeID and BaseResourceObjectId with a bare ResourceIDs name, and at least one uses the proxy-side ResourceIDs type. These properties should all expose the contracts ResourceIDs enum, so they match across proxy types.

Today BaseTypeID, its DefaultValue(ResourceIDs.Undefined) attribute and BaseResourceObjectId in this class all use the short name ResourceIDs. Which enum that binds to depends on the file's usings. At least one sibling class spells the type explicitly as Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs, so the proxy layer has its own ResourceIDs alongside the contracts one. That makes the short name ambiguous and the public surface inconsistent. I want every proxy object to declare the contracts type, Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs.

I am writing the full namespace in the property types and the DefaultValue argument rather than changing usings or adding an alias. A using change could silently rebind other ResourceIDs references in the file. The backing field and the getter bodies here, which may still say ResourceIDs, need a look so their types agree with the new signatures. I will apply the same qualification across the other proxy objects that expose these properties. A test should check by reflection that both properties return the contracts enum and that the DefaultValue is that enum's Undefined.